The test classes each carry their own copy of the new-game setup: boot to the title, start, and click through to the first action slot. The copies have drifted. Some reset the title's "initialised" static and some don't, and they wait on different conditions. A test's result can hang on which suite ran before it. One shared, consistent path is wanted.

In DayLoopTests, NewGame clears GameValues.IsInitFinish first, because the game's statics outlive a world and an earlier boot would otherwise be taken for this boot's title. It then boots, calls GameInit.GameStart, and runs up to 600 frames. It stops once the first action slot waits, tutorial "1000000" is read, and no conversation is open. FightTests, SaveLoadTests and StoryTests skip the reset. SaveLoadTests and ExploreTests don't wait for the tutorial either. That difference is the likely source of order-dependent failures.

I'll put the reset inside TestWorld.BootToTitle, so every boot starts clean and not only the new-game paths. I'll also add a shared TestWorld.NewGame that takes the strictest wait and throws with Engine.Errors on timeout instead of asserting. Then each suite's NewGame becomes a call to it. Every suite should pin down that the returned PlayerData has the tutorial read and no conversation open, including when it runs after a suite that already booted.